The farm camera misbehaves in two ways. On a real device it errors when the touch-handling code runs with no finger on the screen. Separately, the right-edge clamp can snap the camera to the right end even when the swipe is going the other way. Dragging should stay smooth and stop only at the correct edge.

The right-end branch, commented as the case where the camera reaches the right end, now fires when Mathf.Abs(swipeRange * 0.5f) is greater than leftEndX - cameraSpaceMin. Because it takes the absolute value, the swipe's direction is lost. A large swipe either way can pass the test and snap cameraPos.x to cameraSpaceMin plus half of (rightEndX - leftEndX). I'll make the test signed: swipeRange * 0.5f < cameraSpaceMin - leftEndX. That is the same threshold mirrored, so only a swipe of the matching sign clamps. I still need to check which sign of swipeRange means moving right, and how the earlier left-end branch is written, so the two branches don't overlap.

In the touch position code, the editor path reads Input.mousePosition. The device path indexes Input.touches[0] without checking anything, so it throws whenever touchCount is zero. Returning early when there are no touches avoids this and leaves the editor path as it is. A test should cover a swipe in each direction near the bounds, and a frame with zero touches on a device.